In the user-context form, CheckRange on the message class fires an unconditional "impossible" assertion twice whenever it runs. It should check that the message-ID range is well formed and does not overlap the base form's range, and it should only fail when the numbering really is wrong.

At present CheckRange calls CUfxAssert.Impossible twice with the Polish text about a numbering error, and it checks nothing. Any caller gets two assertion failures whatever the IDs are, so the check is noise and never catches a real collision. The message says it should behave like a compile-time warning about numbering, so the intent is a real range check. I will replace each call with CUfxAssert.Assert on an actual condition and keep the same text. The first condition is def_nMaxMessageId < CUIL_BaseForm.CMessages.def_nMinMessageId, meaning this range ends before the base form's range begins. The second is def_nMinMessageId <= def_nMaxMessageId.

The same fix is needed in the sibling forms (ConfigurableForm, ConfigurableFieldsForm, DependendControlsForm, FeatureForm, ValidatingForm, DataSetForm, DictionaryForm). Each one compares against its neighbour's minimum. Where a form declares specific message constants, it also checks that they fall inside its range. This form has none that I need to check, so the min/max ordering is enough. A test should call CheckRange with the current constants and expect no assertion. It should also confirm that an overlapping max, or a min greater than the max, fails.